The message-bag processors for the DK402 controller still use the old message-type, device-type and result-code names, while the rest of the code base is moving to a newer naming scheme. This handler, which deals with the DK402 password-delete request, needs to follow that scheme like its sibling handlers. It must keep replying under the same message identity the client matches on, and keep reporting an unreachable device as offline. Mixed naming makes the handlers hard to read and leaves them tied to names that are going away.

Right now the handler sets rndMsgID by casting YKTMessageType.EX_GET_DK402_DELPWD to int. Every reply, success or failure, carries that ID so the client can match it to its request. Routing depends on BaseObject.IsSubclassOf against ObjectType.MJ_NET_DEVICE: network devices are looked up by IP, and everything else takes the serial branch. Both branches answer with YKTResultCode.COMM_FAILED_OFFLINE when no usable server handler is found. All three names belong to the old scheme. The sibling handlers for local-open and the two storage-time requests are moving to the new one at the same time.

I want the new names and no aliases or a compatibility layer, because the neighbouring handlers all take the same route. They use YKTMessageID.YKT_0x00050228, YKT_0x0005022A and YKT_0x0005022B, and this one sits between them at YKT_0x00050229. The ID becomes a plain int constant, so the cast goes away. The device check becomes ObjectType.MJNetDevice, and the offline result in both the network and serial branches becomes YKTResultCode.DeviceOffline. The comment explaining that a missing handler and a disconnected one are indistinguishable names the result code, so it has to change with it. Otherwise it would point at something that no longer exists.

The part I need to check is the numeric value. If YKT_0x00050229 does not carry the same value that EX_GET_DK402_DELPWD had, clients will stop matching replies to their requests. That is worth confirming against the definitions and the client side. The same goes for DeviceOffline and whatever code the client looks for when a device is offline. The rest of the flow should stay as it is, including the DevBaseInfo cast on the first payload item and the login gate. A test should pin down three things: the reply ID this handler sends, that both offline paths report DeviceOffline, and that a network device still takes the IP lookup path.